Fully qualified `System.` references in the DRAREREX business layer can bind to a `System` namespace or type inside the DRAREREX hierarchy instead of the .NET framework. When that happens, the descriptors and model code stop compiling. Every framework reference should resolve to the real framework namespace, whatever names exist in the project's own namespaces.

The descriptor override currently declares `CreateAttributes` and `CreatePropertyDescriptor` with `System.Collections.Generic.List<Attribute>` and `System.ComponentModel.PropertyDescriptor`. It spells them out in full because `Norvivio.Bl.Config.PropertyDescriptor` is also in play. C# looks up the leftmost `System` through the enclosing namespaces first: `...Configurator.Descriptors`, then each parent up to `DRAREREX`. So a `System` anywhere on that path wins over the root one. Using directives placed inside the namespace block are resolved the same way, which is probably why the `using System...` lines in the other files need the same treatment.

Renaming whatever is named `System` would also work, but it touches more code. Alias directives would add a second naming scheme. Prefixing with `global::` is mechanical, keeps each reference's meaning, and costs nothing at runtime. I apply it to both signatures here. `Attribute` stays unqualified, so I still need to check that this file's using directives resolve it to the framework type. The real check is a clean build across the business layer with no change in overload or override binding.